Gear won from shop drops or rolls never reaches the player's gear inventory, and analytics has no id for a given gear. Gear handed out this way should land in the local player's inventory as its own item, and analytics should identify each gear consistently.

Right now this component's Player Interactions region holds only an empty UpgradeGear. Nothing here puts gear into the local player's profile, and the profile's AddGear is empty as well. A tracking property elsewhere asks GearData for a gear's tracking id. I plan to add an AddGearToGearInventory method that clones the gear and hands the clone to PlayerProfileComponent.Instance.AddGear. Cloning matters because the clone has its own sub stats list. Without it, a shop's or roll's template instance would be shared with, and changed through, the player's copy. The onDrop and isRolled flags are accepted, but for now both cases add the gear the same way. When there is no profile, nothing is stored, but the clone is still returned.

I also add a static TrackingIdFromGearInstance that joins set, slot and rarity with '_' and returns null for null gear. I point the tracking property at it, and I fill in the profile's AddGear so it creates the list if needed, adds the gear, subscribes to PropertyChanged and marks the gear dirty. Tests should check that the stored gear is a distinct copy, that the id has the form set_slot_rarity, and that null gear gives a null id.